The handlers that write setpoint, hysteresis, high-warning and low-warning values over MODBUS each build the register bytes in a local string called `str3`. The name says nothing about what it holds, so anyone reading or reviewing these four near-identical blocks has to work out from context that it is the padded hex form of the value. I'd like that variable to have a name that describes its contents, consistently across all four handlers. This is a readability cleanup only. The bytes sent to the device must stay exactly the same.

Each of the four handlers works the same way. It reads an Int16 from its text box through an Invoke on the control, calls `ToString("X")` on it, and left-pads the result to four characters according to its length (three, two or one). It then splits the string into the first two characters and the rest, and assembles `Value` as a space, the high byte, a space and the low byte. The comment above the setpoint block states the intent: 250 becomes "FA", then "00FA", then " 00 FA", and -10 becomes "FFF6", then " FF F6". The intermediate string is called `str3` in every copy, and the name carries no meaning. The suffix suggests it may once have been one of several numbered temporaries, but nothing around it now explains that.

The fix I want is the smallest one that clears up the reading problem: rename `str3` to `hexValue` in the setpoint, hysteresis, high-warning and low-warning blocks. That name says the string is the hexadecimal text of the value. Using the same name in all four places also makes it obvious that the blocks are copies of one routine.

The code invites a bigger cleanup. The length-based padding chain could become `PadLeft(4, '0')` or a `"X4"` format, and the four blocks could be pulled into one helper that returns the " HH LL" string. I am deliberately not doing that here. A pure rename cannot change behaviour, so it is trivial to review. Collapsing the padding or extracting a helper touches the frame bytes and deserves its own careful change and its own checks. Mixing the two would make it harder to tell whether any later difference in device communication came from the refactor or from the rename.

Because only the identifier changes, the edge cases stay exactly where they are. A value of 0 formats as "0" and is padded to "0000". A negative value already produces four hex digits, so no padding branch runs. The guard `checkval < 32768 && checkval > -32768` and the `Convert.ToInt16` call on the text box contents are untouched. The per-handler names for the two halves (`setpoint1`/`setpoint2`, `Hysteresis1`/`Hysteresis2`, `RTD1`/`RTD2`, `lowWar1`/`lowWar2`) also stay as they are. The inconsistent `RTD` naming in the high-warning block is worth noting for later but is outside this rename. I do need to make sure each `hexValue` is declared inside its own block, as `str3` was, so the rename introduces no shadowing or duplicate-declaration error.

Other files are part of the same cleanup, probably similar renames of unclear temporaries. I still need to look at those to confirm they are equally behaviour-neutral. I also need to search this file for any other `str3` that belongs to these blocks, so no stale reference is left behind.

A test should pin down the exact `Value` strings these blocks produce, independent of the variable name. It should cover 250 giving " 00 FA", -10 giving " FF F6", 0 giving " 00 00", a value whose hex form is three digits, and one that already fills four digits. If the formatting is later pulled into a helper, the same expectations carry over unchanged. Today that means driving the handlers or factoring the formatting out in a test seam, and the test must assert identical output before and after.